Clicking the decorate info icon while its tooltip is already open should close the tooltip. Today the tooltip closes on the mouse press and then immediately reopens when the click finishes, so the only way to dismiss it is to click somewhere else. The icon should work as a proper open/close toggle.

Two paths touch InfoCurrent. The per-frame Fire1 check, probably in Update, hides the tooltip on any press when it is active. The click handler, probably OnPointerClick from IPointerClickHandler, shows the tooltip if InfoCurrent.activeInHierarchy is false and hides it otherwise. A click on the icon fires the Fire1 check first, at press time, which hides the tooltip. By the time the click handler runs, the tooltip is inactive, so the handler shows it again. The toggle can never close it.

I want to record whether the tooltip was visible at the moment of the press. I'll add a private bool, openAtPress, and set it from the same activeSelf and activeInHierarchy test the Fire1 branch already uses. The click handler then treats the tooltip as open if it is active now or was open at press, and clears the flag afterwards. I prefer this to removing the global Fire1 dismissal, because clicking outside should still close the tooltip. Every press overwrites the flag, so a press that lands off the icon cannot leave a stale value for a later click.

A test should check three cases. Clicking the icon while the tooltip is open leaves it closed. Clicking it while closed opens it. A press elsewhere still hides it.